Several authentication status codes are getting new names, and the lookup that turns a status code into a localization key has to follow. Players must still see the same translated messages for wrong logins, savegame failures, too-new account data and the offline check. Existing translations must keep working without any edits to the localization tables.

Right now the method switches on StatusCode and returns a localization key for each case. Four members are being renamed: LoginWrong, SavegameFailed, AccountDataTooOld and OfflineCheck. Once the enum changes, these case labels will stop compiling. Anything not listed falls to the default and returns an empty string. There is an existing comment saying that AccountDataTooOld uses the key "messagetext_accountdata_to_new", so renaming it would also mean changing the localization tables.

The code itself suggests a second option, which is to rename the keys along with the enum. I am not doing that. I only retarget the case labels and keep every key string exactly as it is. That way the translation files stay untouched, and each status code still maps to the text it had before. Because the key no longer needs a separate explanation, the comment becomes stale and I remove it.

Every other use of the old member names in the project probably needs updating too, and I still need to check those. A test should confirm that each renamed code returns its previous key. This matters most for the two whose names no longer resemble their keys: "messagetext_login_wrong" and "messagetext_offline_check". The test should also check that an unmapped code still returns an empty string.